The joint 3D editor only hooks up change notifications when the joint structure item is a concrete ViewModelBase, and fails at runtime for any other implementation. It should work with any joint structure item that raises property changes, without relying on concrete-type casts.

When the joint structure item is swapped, the setter casts `_jointStructureItem` to `ViewModelBase` to unsubscribe and resubscribe `PropertyItem_PropertyChanged`. Any implementation that does not derive from `ViewModelBase` throws an invalid cast there. That ties the editor to one base class even though all it needs is the `PropertyChanged` event. The fix is for the item's declared type to expose that event itself, probably by having its interface extend `INotifyPropertyChanged` in another file. Then the editor can subscribe directly and the cast disappears. I prefer this to a type check with a silent skip, because skipping would quietly lose script and selection updates. The selection subscription on `PropertyItemsSource.SelectedItems` stays as it is.

While tidying casts, I also plan to drop the `(object)` cast in the `_propertyItem != propertyItem` check. First I need to confirm that the property item's type has no `==` or `!=` overload. Otherwise the comparison stops being a reference check, and the comment above it would become misleading. I also need to review the other implementers of the joint structure item type to see what they now have to satisfy. A test should set a joint structure item that is not a `ViewModelBase`, raise `PropertyChanged`, and check that the editor reacts. It should also replace the item and check that the old one no longer triggers updates.